The attendance data-access class is very hard to read and change. Its entity types and fields have opaque, unclear names. One short method name does unrelated jobs depending on its arguments: setting a filter, building a query, listing parameters, filling an object from a row, and updating fields. A reader cannot tell what a line does without tracing overloads. I want every entity, field and operation in this class to use a descriptive name. The callers that share this repository should be brought in line too. Behaviour must stay the same: the same queries, filters, fallbacks and transaction handling.

Today every read in this repository follows one pattern, and every step of it uses a cryptic name. ListarAtendimentos, ObterAtendimento, ObterData, ObterDados, the office-data lookup and the session-id lookup all do the same thing. They call `item.꽫(true)` to get a select command, and some first call `item.꽀(string)` to set a condition. They call `item.꽫()` to get the parameter list and `item.꽀(DataRow)` to fill the object. The entity types are just as opaque: 꽫꽶 for the attendance record, 꽫꽡 for the last-consultation record, 꽫꽴 for the parameter row holding a date, and 꼻.꼻꾔 for session data. Their fields are names like 꼩꽟 and 꼩꽐.

The real problem is overloading. `꽀` sets a condition, loads a row, compares two entities in Salvar, and builds three different write commands. `꽫` builds a select, returns parameters, and sets a date. Only the argument types tell them apart. A wrong edit can still compile and quietly call a different operation.

My plan is to use the descriptive members that the shared entity base and the entity classes expose. Those are Condition, BuildSelect, Parameters, LoadFromRow, BuildInsert, BuildUpdate and BuildDelete. The entity types become ContabilEmpresaEntity, ContabilUltimaConsultaImportacaoEntity, EfParametro and DadosSessaoCompany, brought in through the Importacao and UltimaConsultaImportacao entity namespaces. I could add thin wrapper methods or comments over the old names instead. But that leaves two vocabularies in place, and the overload trap stays. Each rename has to be strictly one-to-one with the overload the compiler picks today.

A few spots need care. In ObterDados, the three fallbacks call `꽀`, `꽫` and `꼨` with a DateTime. They must map to DefinirDataUltimaConsultaNotasServico, DefinirDataUltimaConsultaNotasSaida and DefinirDataUltimaConsultaNotasConsumidorSaida. Each must keep its own test: IsNullOrEmpty for the service and consumer fields, and a null check for the outgoing-notes field. In Salvar, `novo.꽀(atual)` becomes Atualizar. `novo.꽀(DbProperty.PrimaryKey, true)` resolves to the builder the base names BuildDelete, and `novo.꽀(true)` becomes BuildInsert. The comment there speaks of an update, so that pairing still needs a look. For now I keep whatever the compiler resolves today. The two Executar overloads become BuildUpdate(false, false) and BuildDelete(propriedade, false). On the office data, `CodigoCliente.꽀(string)` is Format and `CodigoCliente.꽫()` is Value. The record filters keep matching on the same data, now called CodigoSequenciaAtendimento and GuidOnvioEmpresa. They keep passing the same two fields to DeveSalvar, now TipoLicenca and Ativa. The 꽫꾕 parameter type in Executar I leave alone for now.

Callers must move in step. IntegrationSynchronizer and ModelIntegrationSynchronizer hold the repository as AtendimentoRepositorio. They reach the connection through Conexao instead of 꾅꽝, and ModelIntegrationSynchronizer calls ListarCodigosEmpresa instead of `꽫()`. Their inserts go through `DbEntity<T>.Insert` with the catalog, financial account, operation nature and model entities. I still need to check the rest of the project for other users of the old names.

Tests should pin down that behaviour did not move. ObterAtendimento fills the item only on exactly one row. ObterData yields DateTime.MinValue when there is no row or the date is null. ObterDados falls back to that date for each empty field. The client code lookup returns 0 with no rows. The session-id lookup stays Guid.Empty when there is no row or no value. Salvar writes nothing when Atualizar returns false, and it rolls back both statements if either fails. It also helps to assert the generated SQL for each renamed builder against today's output, especially the two Executar paths and Salvar.